When a host starts an asynchronous read, write or data-info request on the device data or instance data services, the asyncState it supplies does not come back to it. The completion callback and the result show null instead. Hosts rely on that state to match completions to their requests. The state passed in should come back unchanged for every Begin call on both services.

Today both data implementations hand their work to DtmOperation.Execute, but they pass null in the asyncState slot. One implementation runs on a short-running thread, the other as exclusive-sync on a background thread. The comments even say the caller's state is dropped. The result is that IAsyncResult.AsyncState is null in the callback for BeginGetDataInfo, BeginRead and BeginWrite. The fix is to forward asyncState into Execute at all six call sites and delete the comments that describe dropping it. I am leaving the execution and thread types alone, since the bug is only about the state argument.

The existing test checked this only for DeviceData.BeginRead. It only exercised DeviceData, so it could not have guarded the instance path. I want the test to cover both services and to use distinct states, "device" and "instance", so a mix-up between them would show. A small helper that wraps a Begin call, waits up to 5000 ms on a TaskCompletionSource, and returns ar.AsyncState keeps the two checks short. Writes and data-info probably deserve the same assertion later.